Some of the script interpreter's built-in handlers are hard to read and fragile. The handlers for viewer visibility, selected-index changes and text changes use meaningless local names like a and b. The device-ID check, and a similar check elsewhere, compare parse-tree node types against raw numbers (57, 38). These numbers silently break whenever the grammar is regenerated and token numbering shifts. The code should state its intent plainly and keep working after grammar changes, with behaviour otherwise unchanged.

Right now the visibility handler creates an int instance and stores the result of getTripletOf_scopeName_IDText_variableType in a local called a. It copies the instance pointer into viewVisibility and writes 1 or 0 depending on whether a is non-empty and is a key in Viewers.I.viewers. modifySelectedIndex and modifyText read two strings, a and b, and assign commandToUpdateGUI on InputDevices.I.devices[a]. The device-ID check, inside a lock on the devices, rejects anything whose second child's Type is not 57. In the devices file, a parent Type of 38 stands in for the function node. Those literals only mean something in one particular generated lexer.

I'll give the locals names for what they hold: triple, ID, index and text. I'll also write through tree.instances[0].pointer directly instead of keeping the extra pointer variable. The logic, the error message and the "modifyText:" prefix stay exactly as they are. In place of the magic numbers I'll use the generated constants, ScriptLexer.STRING here and ScriptLexer.FUNCTION in the device lookup. I'm not adding my own constants, because those could drift from the grammar just as the literals do. The lexer's constants track the grammar automatically.

One thing to confirm before switching is that ScriptLexer.STRING really is 57 and FUNCTION really is 38 in the current lexer. Otherwise the swap would change behaviour rather than just readability. Tests should pin down three things. Passing a non-string ID still raises the "specify the ID … by a string" exception. A string ID is still accepted. The visibility query still returns 1 only for an existing viewer key and 0 for an empty or unknown triple.